When I register a payment from the row of an erogated prescription in the patient's clinical record, the payment does not really refer to that prescription. Its NRE is alphanumeric, but it reaches the payment dialog as an integer, so only its leading digits survive. The number is also saved as the quote reference, and the prescription's lines are probably not marked as paid. I want the dialog to show the full NRE, the prescription's lines to come out paid, and the quote reference to hold a number only when the payment is for a quote.

Today `AggiungiIncasso` takes the document number as an Integer. `mnuIncasso_Click` fills it with `CInt(Val(r("Nre").ToString))`. An NRE such as "1500A0000000003" is not a number, so `Val` keeps only the digits before the first letter. Those digits go into the `XfrmIncassoPazienti` constructor, and the dialog probably shows them in `txtNumDocumento`. On save, the insert into the temporary payments table writes `CInt(Val(frm.txtNumDocumento.Text))` into `NumRifPreventivo` whatever the document type. A prescription payment therefore carries a bogus quote reference. The following `Update` sets `Pagata=1` only where `Nre=@Nre` or `@Nre` is empty. If `@Nre` comes from the dialog text, and that still needs a look, it holds the truncated number, matches no row, and the prescription's lines never turn paid. An NRE made only of digits could also overflow `CInt`.

The fix is to carry the number as text from the menu to the dialog. I'll change the `NumDocumento` parameter to String, and the two menu handlers will pass `r("Nre").ToString` or an empty string. I could change the dialog's constructor to accept a string instead. But it takes an Integer that is meant for the quote reference, and other callers probably depend on that signature. Changing the `NumRifPreventivo` column to text would mean a schema change for a field that really is a quote number. So I'll build the dialog with 0 for the number and then write the text straight into `frm.txtNumDocumento.Text`. I'll add a comment on this, because passing 0 and then overwriting it looks odd without one.

When saving, I'll store the number in `NumRifPreventivo` only when `Tipo = 2`, which is a quote. Every other type gets 0. `Tipo` is read from the dialog's radio buttons, not from the row, so if the user switches the document type in the dialog, the reference follows the choice. A quote row still gives a numeric text, so `CInt(Val(...))` works as before. With no selected row, the empty string leaves the box empty, and `Val("")` gives 0. The year handling stays as it is.

I also need to confirm how the `Update` fills `@Nre`. It should get the full dialog text, so that after this change it matches the prescription's `Nre`. If it gets an integer-derived value, that has to become the text as well.

The screen test for the prescription-based record should focus the first prescription row and pay the whole total through `mnuIncasso`, choosing bank transfer. It should then check three things. Both prestazioni rows have `Pagata` equal to 1. The payment row has `TipoDocumento` 1. Its `NumRifPreventivo` is 0, and its `TipoPagamento` is 2. The dialog automation already used by the quote test (pick the doctor, set the amount, save) should move into a shared helper that takes the menu action and the amount, and also selects bank transfer. The quote test then calls the same helper, so both tests drive the dialog the same way.